The Unity container is called `unityBox` in fields, constructor parameters and doc comments across the background clients, the CMM logic and the core base class. That name is unclear and inconsistent with the `IUnityContainer` type. Rename it to `container` everywhere so the code reads consistently, with no change in behaviour.

In TrafficServiceClient the constructor takes an IUnityContainer named `unityBox`. It resolves the IEventAggregator from it once and then subscribes. The client keeps no reference to the container afterwards. The same odd name is used for stored fields in OpcExportEventClient, AlarmNotificationClient and CmmInstanceLogic, and for the protected static field in the core base class that builds the container and registers it with itself. Since this is a pure rename, I only need to change the parameter, its param doc and the single Resolve call here. The subscription logic stays untouched.

Where a field and a parameter now share the name `container`, the assignment needs `this.` so the parameter does not end up assigning to itself. That is an easy slip in CmmInstanceLogic and the clients. The protected static `container` in the base class probably has derived users outside these files, so I still need to check and update every reference to it. There is nothing new to test. The build plus the existing tests that check subscriptions still fire should confirm behaviour is unchanged.